The touch-control script for the on-screen buttons (accelerate, brake, turret and gun rotation, gun up/down, shoot, zoom, pause) is cluttered with casts that do nothing. Every button hit test wraps the touch position in an explicit conversion, which makes the conditions long and harder to read. The same kind of noise shows up elsewhere in the project, as redundant camera casts and empty-string prefixes. I'd like this file tidied so the hit-test conditions read plainly, with no change at all to how any button responds to touches.

Right now every button check in TouchControl passes the finger position through an explicit (Vector3) cast before calling HitTest on the GUI texture. That covers accelerate_texture, accelerate_input, brake_texture, turret_rotate, gunupdown, gun_rotate, shoot_texture, zoom_texture and pauseguitxture. The turret and gun rotation checks go further. They also test the previous position, touch.position - touch.deltaPosition, so they can tell when a finger has slid off the control, and that expression gets its own cast wrapped around it too.

The casts add nothing. touch.position is a Vector2, and Unity already converts a Vector2 to a Vector3 implicitly, setting z to 0. The explicit cast goes through that same conversion, so the value HitTest receives is the same either way. The subtraction in the slide-off checks is plain Vector2 arithmetic, and its result converts the same way. So these casts only make conditions that are already crowded even harder to scan, and two of those conditions chain two HitTest calls, one of them with an activeSelf check.

The fix is simply to pass touch.position, and the difference expression, straight to HitTest. I thought about pulling the position into a local Vector3 at the top of each loop instead. That would touch more lines and add names, and the goal here is readability with the smallest footprint. Passing the Vector2 directly reads most naturally. I'll leave all the surrounding logic exactly as it is: the phase checks, the activeSelf guards, the == true comparison in the brake check, the break statements, and the odd indentation.

The one thing that could change behaviour is overload resolution. If HitTest had an overload that takes a Vector2, dropping the cast would quietly switch which method gets called. As far as I know the GUIElement API only takes a Vector3 screen position, with an optional camera, so the implicit conversion should pick the same method. I still want to confirm that against the Unity version this project builds with. For the slide-off checks, the negation and the || combinations have to stay exactly as written, since only the argument form is changing.

The other scripts get the same kind of tidy-up. In CheckPointManager, the ((Camera)Camera.main) casts go, because Camera.main is already typed as Camera. The null and activeSelf checks that choose between the main camera and zoomcamera for the audio sources stay the same. In CheckPointWeapon and Preloader, the string.Empty + prefixes go. Debug.Log takes an object, so e.Message can go in directly. In Preloader, the int + " %" concatenation still produces a string, and the truncating cast described in the comment still applies.

There's no new behaviour to test, so what matters is proving nothing moved. The project has to compile cleanly. With the compiled code, a touch ending on the accelerate, zoom or gun up/down textures should still toggle its flag once. A stationary touch on brake_texture should still return 1. Holding turret_rotate or gun_rotate should still set its rotation value, and sliding a finger off either control should still reset that value to 0. A quick pass on a device or in the editor's touch simulation, pressing each button, would confirm the hit areas line up as before.